In web mode, the validation report and the access-log report in the report window fail or come back unauthorized. Their service calls send a fixed placeholder AuthKey rather than the key of the user who signed in, so the service cannot tell who is asking. Both reports should go out with the signed-in user's credentials, the same way the program's other web calls do.

Right now, both web branches of ReportWindow create a TicketClient and open an OperationContextScope on its InnerChannel. They then build a MessageHeader(Of String) whose value is the literal "YOUR-AUTH-KEY" and add it as the "AuthKey" header in the tempuri namespace before calling GetTFValidateUsedReport or GetTFValidateAccessLog. The service checks that header against a real sign-in key, so these two calls never carry a valid user. The import control already has AddCredentials. It opens the scope on the client's channel and adds the signed-in user's AuthKey, so I'll call that through CType(Owner, MainWindow).uscImport instead of duplicating the header code with a real key. That keeps the header name, the namespace and the source of the key in one place. It assumes that Owner is always the MainWindow when this window opens in web mode, which I still need to confirm where ReportWindow is shown. I also need to check that AddCredentials leaves the scope current for the call that follows. I'll update the comment above the first branch so it describes the new behaviour. The date pickers still aren't applied on this path.

A test should sign in, call each report operation with the AuthKey header added the way AddCredentials adds it, and expect data back. A call with no sign-in should fail with the service's "not authenticated" fault.